The developer-mode switch test only checks that emDevON prints its message and that emDevOFF reports success. It never checks that the web-app address actually changes, or that emDevOFF restores the production address. The logout test is just as loose, so a broken switch or a broken logout could still pass.

Today the test sends emDevON and emDevOFF through `Host.Run` in one go and searches the combined output. It looks for the "開発用URLに変更しました。" message and "emDevOFF: Success", and checks that "Key not found" is absent. What the sends really rely on is the address resolved from `TalvidorDesignToolsUtility.webUrls[currentDevType]`, and the test never reads it. I want to run the commands through `InProcess` with a fresh `Host.NewHome()`, so I can read that static state between commands. After emDevON I check the message and the develop address. After emDevOFF I check the "本番用URLに変更しました。" message and the production address. Ending on OFF also leaves the shared static state on production for any later test, which matters because it is process-wide.

The logout test only checks that "emLogout" appears in the output, and the command echo alone would satisfy that. With no session, the meaningful result is the "ℹ️ 既にログアウトしています" notice, so I assert that instead. I am dropping the unknown-command test, because it probably exercises the harness's dispatch rather than anything the plugin does.